When a player's road network or stock changes, item demands that were parked because no source existed stay stuck for good. Construction sites then never receive their materials and are never built. Every outstanding demand of the player's buildings, parked ones included, should be checked again next tick.

Today RecheckAllItemDemands walks game.itemDemandTimestampDict, gathers the demands scheduled later than gameTick + 1 whose sourcingBuilding belongs to this player, and calls UpdateItemDemand on each of them. A demand that was parked with checkTick -1 is no longer in that timetable, so this scan never reaches it. Such a demand can only be revived by some unrelated event. The timetable is simply the wrong index for finding everything a player wants. Buildings are gaining their own itemDemands list, holding each demand whether it is waiting, parked or met, so I can walk this player's buildings and their lists directly. I recheck a demand when its amount is above 0 and its checkTick is either -1 or later than gameTick + 1. Met demands (amount 0) and demands already due next tick are skipped. This also drops the ReusableData list and the ownership filter, because the buildings list is already per player.

Building has to fill itemDemands when it creates construction costs and has to remove those demands in OnDestroy. A test should build a site whose flag is joined to a source only after its demands are parked. It should then assert that the site still gets its materials and is built.